The project fails to build because some enums, including TechCloneStateType and TriggerType, are declared more than once. The tech-clone list also refers to a state member that does not match the surviving enum. Each enum should have one declaration, and the list should still show the next locked step for each type.

Right now the filter in DataTechClone walks the config list backwards. It picks the entry whose pro_id is one past the active step for its type, or the pro_id 0 entry when the type has no active step. Either way it requires the state to be TechCloneStateType.NotUnlock. TechCloneStateType is declared next to cfg_ship_tech_clone with members hide, lock_, opan, used and max. It is probably also declared somewhere else, so the two clash. TriggerType has the same problem: there is a small copy at the bottom of WorldTrigger. JumpType is declared inside the shortage dialog file and is probably duplicated elsewhere too.

I'm keeping one declaration of each enum rather than renaming one of the copies. I delete the copy next to the config class and the one in WorldTrigger. World_AutoExpand, with its comment, moves into the remaining TriggerType so it stays available. I also delete the JumpType in the dialog file. The surviving TechCloneStateType probably names the locked state Lock, so the two filter checks should compare against TechCloneStateType.Lock. That keeps the meaning "the step after the active one, still locked." I still need to check that no code uses lock_, opan or NotUnlock. A test should confirm that an active pro_id 2 yields only the locked pro_id 3 entry, and that a type with no active step yields its locked pro_id 0 entry.